The sketch-based depth-drag tool still depends on the old cursor sponsor list and the legacy sketch selection filter. Other tools are moving to class-keyed move cursors and mesh-priority selection bits. It should match them, so the depth handle shows the move cursor and picking sketches keeps working.

Right now the tool builds its static depthPointSponsor from CursorSponsorList.newCursorSponsor with DefaultCursorSponsor.CURSOR_RESIZE_TOP_LEFT. So hovering the DepthDragPoint shows a resize cursor. In onActivate it saves the viewer's current filter in lastSelectionFilter and then installs SelectionFilter.SKETCH_FILTER.getFilter(). The extrude listener, the sketchXYZ plugin and the loft-style tool are all being moved to a CursorSponsor keyed on the drag-point class with "MOVE_CURSOR", and to DesignSceneBuilder mesh-priority bits. Leaving this file on the old APIs would make it inconsistent, and probably unbuildable if those legacy types are retired.

I will key the sponsor on typeof(DepthDragPoint) with "MOVE_CURSOR", the same way the extrude listener does. Then the rollover helper should pick the move cursor for DepthDragPoint pickables. I will replace the filter with DesignSceneBuilder.SKETCH_MESH_PRIORITY, which the loft tool also uses for sketch selection. onDeactivate still restores lastSelectionFilter, so that save-and-restore path stays as it is. A test should check two things: sketches remain pickable while the tool is active, and hovering the depth handle gives the move cursor. It is worth checking whether the depth handle's own mesh bit also needs to be ORed into the filter.